The D-pad edge-detection code names its HID hat locals hatAckUp, hatAckDn, hatAckLt and hatAckRt. "Ack" suggests that something acknowledges or latches a press. These variables only hold whether the hat is pointing each way this frame, so a maintainer reading the press logic is misled about what they mean. The wanted result is names that say plainly "the hat currently points up/down/left/right". That matches the hatWas* locals next to them, so now-versus-previous reads at a glance. Gamepad behaviour must not change at all.

In the current code, when HidGamepad.Available is true, the four hatAck* booleans are copied straight from HidGamepad.HatUp, HatDown, HatLeft and HatRight. Otherwise they stay false. Each DPad*Down flag is then the OR of the Rewired D-pad, the Unity joystick button fallback (buttons 4–7), and a HID term that is true when the hat points that way now but did not on the previous frame. The hatWas* flags hold the previous frame, derived from _prevHat. Diagonals count for both neighbouring directions, as the existing comment says. The problem is only the name. "Ack" implies the press was acknowledged or consumed, but nothing here acknowledges anything. These are plain current-state samples, and the real edge logic sits in the "&& !hatWasX" term. Someone tuning the press logic could easily think the ack variables already encode edge state.

I am renaming them to hatIsUp, hatIsDn, hatIsLt and hatIsRt. That pairs them with hatWasUp, hatWasDn, hatWasLt and hatWasRt, so each direction reads as "is and not was". One alternative is to fold the HID reads inline into the DPad*Down expressions. I am not doing that, because it would lose the tidy default of false when HID is unavailable and make the long OR lines harder to scan. I am also keeping the short Dn/Lt/Rt suffixes so the rename mirrors the existing hatWas* naming and does not introduce a second style.

Nothing else in the logic moves. hatNow still defaults to -1 and is still written to _prevHat afterwards, so the first hat press after HID appears still counts as new. The renamed locals are local to this method, so no other references should need updating. A test should confirm identical behaviour. A single frame on the hat fires the matching DPad flag once. Holding the hat does not re-fire. Rolling from up to up-right fires Right but not Up. With HID unavailable, the HID terms stay false.